The weekly notice popup that appears at start-up does not yet show its banner image and cannot be dismissed properly. Players should see the notice with its background picture and a confirm ("确定") button, and pressing that button should close the notice so it does not open again.

The notice step in the start-up sequence has to behave end to end. NoticeMessageData starts the fetch. Once NoticeManager reports an active notice and the background texture is ready, NoticeDialogPopUp should be allowed to open. It should show the texture on t_Bg, label its go-to button "确定", and close when that button is clicked. After closing, it should refuse to open again. The popup, the data holder and the manager probably need wiring together so that CanOpen reflects whether an unseen notice exists. The button's click handler should also clear that state, not only hide the window.

The test should pin down the whole chain through the real UIManager path rather than poking fields. It should wait until NoticeManager.Activitying and IsBackgroundTextureReady both hold, pop the dialog, and give it sixty frames to lay out. Then it checks the texture and label text. Finally it clicks b_GoTo and asserts that the game object is inactive and that CanOpen is false. The last check guards against a dismissed notice reappearing on the next pass through the start-up order.